Several Unity scripts name their temporaries with single letters, numbered suffixes or unclear words: v and t in RotateScr.Update, localEulerAngles2 through 6, TaraVini. Readers have to trace each one to learn what it holds. Each should carry a name that says its meaning, and behaviour must not change.

In RotateScr.Update the code reads the current rotation's eulerAngles, adds RotSpeed scaled by Time.deltaTime, copies the rotation into a Quaternion, sets that copy's eulerAngles and assigns it back. The two locals are called v and t, which tells a reader nothing about what each holds. The names will be angles for the Vector3 and rotation for the Quaternion. The comment above them, about jumps near 90° pitch, stays where it is.

This is a pure rename. The copy-modify-assign sequence and the order of the statements stay the same. The transform's rotation is a property that returns a value type, so the local copy is still needed. I could fold everything into a single expression, but that would change the structure, and the point here is only clarity. The companion scripts get the same treatment, and the whole project still needs to compile. No behaviour test applies beyond confirming the rotation per frame is unchanged.